Containers (guides, applications, packing lists and the like) read from the server cannot be built from the raw data the server returns. Active links, filters, escalations and menus are gaining the same ability, so containers lag behind. Their shared members should be read once: name, permissions, owners, label, description, references, help text, audit fields, change diary and object properties. External references should come back as external references. Replacing a reference of a given type should also work: it should append when none exists, replace when one does, and mark the references as changed so an update sends them.

Today the base container class has a default constructor that sets up an empty References list, but nothing turns a raw server record into a container. SetItem finds the index of a reference by type and then hands off to SetItemByIndex, which I probably have to write in this class. The new raw-data constructors for ActiveLink, Filter and Escalation read their members straight from fixed offsets, and Menu reads its common members and leaves the definition to its subclasses. The container should follow the Menu pattern, because every container subtype shares the same leading members.

The layout has one catch. Slot 11 holds the container type that createInstance switches on, so every member from references onward sits one slot after its nominal offset. That puts references at 12, help text at 13, owner at 14, timestamp at 15, last changed at 16, change diary at 17, object properties at 18, modification log label at 19 and assignment name at 20. Name is at 3, the permission lists at 5 to 7, owners at 8, label at 9 and description at 10. Slot 4 is not read. I will write this mapping into the doc comment, because an off-by-one error here would fail quietly. References go through ArrayListFromVariant with typeof(Reference), so each one passes through Reference.createInstance and external references come out as ExternalReference. The subclasses can then walk that list in LoadRefs instead of decoding it again. The subclasses still need a look to confirm that they chain to this constructor and handle slot 11 themselves.

For SetItemByIndex I considered having SetItem add or replace inline. A separate protected method is better, because subclasses that already know an index can reuse it. It sets the references bit in MembersModified before it changes anything, which probably matches what AddItem does. The flag name is spelled Referecences. The reason for that spelling is unclear, but I keep it as it is. An index of -1 means FindItemIndexByRefType found no match, so the reference is appended; any other index replaces the entry at that position.

A test should build a raw array with a sentinel type at 11 and distinct values in every slot, and check that each property reads the right slot. It should check that an external reference in slot 12 comes back as an ExternalReference. It should call SetItem once with a type that is not in the list, expecting an append, and once with a type that is, expecting a replacement. In both cases the references flag should be set.